Two enemy-manager bugs can leave the game stuck. If the locked-enemy count jumps from a positive value straight to a negative one, the screen stays locked for good. Clearing all enemies can also hang in an endless loop when the enemy list holds a destroyed (null) entry, or an enemy that does not remove itself when despawned. Both cases should finish cleanly.

The `lockEnemyNum` setter unlocks the screen only when the new value is exactly 0 and the old count is positive. Negative values are then clamped to 0. So if a caller subtracts more than remains, for example going from 1 to -1, the unlock check is skipped and the count is clamped to 0. The screen stays locked with nothing left to trigger the transition. Changing the check to `value <= 0` makes any drop from positive to zero or below unlock, which matches the clamp. I will correct the doc comment to say the same.

The clear loop runs while `totalList.Count > 0` and never removes anything itself. It probably relies on `Despawn` making the enemy take itself out of `totalList`. A null last entry is never despawned or removed, so the loop spins forever. The same happens if some despawn path does not remove its entry. I will cache the last index and enemy first, then remove the entry myself only if it is still at that index and is the same object. The index check covers despawn removing more than one entry, and the `ReferenceEquals` check avoids a double removal. Tests should cover a list with a null entry, and a lock count set from 1 to -1 to confirm it unlocks.